When a repair update arrives from the unrelated service, the defence repair screen resets the defences the player has already picked. An example is the hospital finishing a heal. The same happens in reverse for troop repair. Each repair session should keep its selections and active unit unless its own service reports a change.

Right now BattleUnitRepairSession subscribes OnUpdate to ON_UPDATE_REPAIR on both MilitaryTroopService and DefenceSystemService, whatever kind of session it is. OnUpdate calls GenerateRepairUnitList unconditionally, so either event rebuilds the list and presumably drops the current selections and active unit. A troop-side event such as a heal ending has nothing to do with a defence session's units, yet it wipes what the player chose. I could subscribe only to the matching service in OnInitialize, but the listeners are added there and probably removed in OnDispose, and I would rather leave that pairing alone. Instead I keep both subscriptions and filter in OnUpdate. It compares whether pEvent.target is a DefenceSystemService against m_bIsDefenceSystemSession and rebuilds only on a match. I also update the comment in OnInitialize so it matches the new behaviour.

One edge case needs checking: events must carry the service as target, otherwise the filter misreads them. I should look at how the dispatcher sets target. For the test, I select a defence for repair, fire MilitaryTroopService.UpdateRepairInfo, wait for the event, and then assert that the chosen count is unchanged.